When the viewer starts with no help found and no help location configured, nothing happens: ShowNoBindingsMessage always returns null, and the user gets no chance to point the viewer at their help files. The user should be asked for the help folder, and a chosen folder should be remembered and used. Separately, clearing a page's annotations is not persisted, so deleted annotations come back after a restart. The storage version also needs to move from v222 to v261.

Today ShowNoBindingsMessage checks whether tocModel.FLATTENED_BINDINGS is empty and helpLocationSettings.HelpLocation is null or empty. Inside that branch it only copies TOCModel.DEFAULT_HELP_PATH into a local and then falls through to return null. Callers therefore never get a location. I'll open SpecifyHelpFilesLocationDialog from that branch, passing it the default path, the current setting, windowView.Window as owner, and the language folder names from AppSettings.Globals. If the user confirms with DialogResult.OK, I store dialog.HelpLocation in helpLocationSettings, call SaveSettings, and return that folder. Cancelling, or having bindings or a location already, still returns null. The return contract stays the same, so callers probably need no change, but I'll check how they use a non-null result.

In SavePageAnnotations, a null or empty array removes the page key and then returns early, so annotationsSettingsModel.SaveSettings is never called for removals. Storing annotations does save, so only deletions are lost on disk. Rather than adding a second SaveSettings call inside the removal branch, I'll turn the two cases into an if/else and keep a single save at the end. That way both removal and storage persist through one path. I'll also correct the comment, which no longer needs to warn about skipped saving.

VERSION goes to "v261", matching the Version constants being bumped elsewhere. Since it keys the storage subkeys, stored settings under the old subkeys will likely not be read.

Tests should cover three cases. Clearing annotations must survive a reload of the settings model. With no bindings and no location, OK must save and return the chosen path, while cancel returns null and leaves the setting untouched.